The leaderboard parsing code in HighscoreManager is cluttered and hard to read. It creates dictionaries that are thrown away on the very next line. Each parsed row goes into a variable called data1, a name that sits next to the incoming data string and reads like a leftover. Nearby audio code has the same kind of noise, such as the misspelled currentMusicClipPaying. The code should be tidied so it reads clearly, and leaderboard and audio behaviour should stay exactly as they are.

In the parsing block, dreamloDic and leaderboardDic are each set to a new Dictionary and then overwritten at once by the result of an `as Dictionary<string,object>` cast. Those first allocations do nothing. Declaring each variable at the point of its cast gives the same result with less noise. The per-entry LeaderboardData is named data1, and the raw JSON string is named data, so the names are easy to confuse. Calling the object entry says what it is.

This stays a pure readability pass. The key mapping does not change: name goes to guid, text goes to both name and text, and score, seconds and date are copied across. The casts are kept as they are, including the bare `as`, which gives null if the shape differs. The existing try/catch per entry is also left alone. Hardening the parser against other JSON shapes would be a separate change with real behaviour impact, so I am keeping it out of this one. I am doing the same kind of cleanup in SoundManagerSelnorio (renaming the field to currentMusicClipPlaying and tempclip to sceneClip, and inlining a temporary) and removing an unused BinaryFormatter using. Every rename is private or local, so nothing outside should break, but I still need to check for references. A test could feed a sample dreamlo leaderboard JSON and check that the parsed list has the same guid, name and score values before and after the change.